When the cursor moves off a viewport onto bare paper in a layout, the command never gets told it has left the current space. The status bar point, the tooltip and the rubber-band preview stay as they were over the viewport. Leaving a viewport should be handled the same as leaving any other space.

Right now, when the layout is not a viewport bar and FindViewport finds no viewport under the paper point, the method returns at once. So a candidate item that was current before, tracked in lastTempItem, is never released. Command.OnLeaveSpace is not raised, and the status bar and tooltip keep showing stale data from the viewport the cursor just left. I don't want to restructure the search so it falls through to the normal update path, because that path probably assumes a viewport exists. Instead I handle this one branch right where it returns early. If lastTempItem is non-null, I call OnLeaveSpace. Then I always call UpdateStatusBarPoint and UpdateToolTip. If there was a candidate, I call Database.SetRedrawRubber. I also need to fix the comment, which still says OnLeaveSpace is not raised.

There is one ordering question. lastTempItem is checked both before and after OnLeaveSpace, so if OnLeaveSpace clears it, the rubber redraw would be skipped. I still need to check what OnLeaveSpace does to lastTempItem. Tests should cover two cases. First, moving from a viewport with a candidate onto empty paper fires OnLeaveSpace exactly once and refreshes the status bar and tooltip. Second, moving across empty paper with no candidate fires nothing and requests no rubber redraw.